The `mojo` field (tag 40) in the player view message is typed as a string, but mojo is a number. Callers have to parse text to do arithmetic or comparisons, and the client's type does not match the numeric value it is meant to hold. Mojo should read and write as an integer. Unset mojo should keep reading as empty, which for an integer means zero.

Today `mojo` is stored in a nullable string `_mojo` and serialized with `DataFormat.Default`. The getter falls back to "" when unset. `mojoSpecified` tracks presence by checking for null, and `ShouldSerializemojo` and `Resetmojo` rely on that check. The field should be numeric like `level` just above it, which uses `int?` with `TwosComplement`. So I'll follow the same pattern: back `mojo` with `int?`, expose `int` with `default(int)` when unset, and cast `(int?)null` in the `mojoSpecified` setter so the conditional compiles. The protobuf tag stays 40 and the name stays "mojo".

One edge case: switching the wire type from length-delimited to varint means old string-encoded data won't read back as this field. The schema on the other side probably needs to agree, and that still needs checking. Any client code that treats `mojo` as a string (concatenation, `string.IsNullOrEmpty`, parsing) needs a look.

A test should round-trip a value such as 0 and a positive number. It should confirm that `mojoSpecified` is false until the field is set, and that unset `mojo` reads 0.